The roll tool hardcodes its timing and fatigue values: the window during which consecutive rolls count toward the penalty, plus the tired status's duration and slow power. Designers want these tunable from the shared design-variable set, alongside the existing max-rolls threshold, without editing tool code.

Right now CRollTool compares Time.time - m_lastRoll against a literal 1.5f to decide whether to increment m_rollPenaltys or reset it to zero. Once the penalty reaches CGlobalDesignVariables.K_MAX_ROLLS_BEFORE_TIRED, it adds a CStatusTired with a literal 1.5f duration and 0.5f slow power. It also schedules ON_HERO_TIRED_END through CallAsync with its own literal 1.5f. The tired duration is therefore written twice. If someone tunes one copy and not the other, the end event no longer lines up with the status actually expiring.

I'll move the three numbers into CGlobalDesignVariables, next to the max-rolls constant that already lives there. The roll interval and the tired duration happen to share 1.5 today, but they mean different things, so each gets its own constant. The status and the CallAsync both read the same duration constant, which keeps the end event aligned with the status by construction. The constants need adding to CGlobalDesignVariables with the current values, so behavior is unchanged. The comment mentioning 1.5 seconds should probably be reworded to refer to the constant. A test should check that the penalty still increments at exactly the interval boundary (<=), since that comparison stays inclusive. It should also check that ON_HERO_TIRED_END fires after the configured tired duration.